The message packer's string form does not always read back: a value whose packed bytes include 0x80 or above, such as 200, can fail to deserialize to the same value. The string form must carry any byte and give back exactly the value that went in.

Right now SerializeValue turns the bytes from _SerializeBytes into a string with Encoding.Default, and DeSerializeValue turns the string back into mStream with Encoding.Default.GetBytes. Encoding.Default depends on the platform. If it is UTF-8, or it is a code page with holes, then a byte of 0x80 or above that is not valid text gets replaced or dropped. After that the byte stream fed to _unpackb no longer matches what was packed. The comment above the call already admits this. Packed 200 is 0xcc 0xc8, so it trips this straight away.

I will use ISO-8859-1, code page 28591, in both directions. It maps each byte 0 to 255 to exactly one char and back, so any byte sequence survives a full round trip. Both sides must change together, or the two halves will disagree. I also update the comment. The test should send 200 through Serialize and Deserialize and expect 200L back. On some runtimes the code page may need registering, which probably needs a look.